Once the glyph loader has built its glyph list, it drops its data reader, so running the glyph-building step a second time throws. The loader also keeps two fields that refer to the same reader just so bounding-box lookups keep working after that point. Glyph data and per-glyph bounds should stay readable for the loader's whole lifetime, through a single reader.

Right now `GlyphLoader` stores the constructor's reader twice: in the mutable `reader` field and in a readonly `metricsReader` field. At the end of building the glyph list it sets `reader` to null. The comment there admits that a second run of that method would then throw, and that `TryGetMetrics` keeps working only because it reads through `metricsReader`. Both fields point to the same object, so the split adds no isolation. Seek position was already shared. The only thing it does is allow the primary reader to be thrown away while a hidden alias stays alive. Nulling the field frees nothing, because `metricsReader` still holds the reference.

I'll drop `metricsReader`, have `TryGetMetrics` seek and read its contour count and four bounds through `reader`, and stop nulling `reader` after the list is built. I'm not giving metrics a separate reader instance. Every path seeks to an absolute offset before reading, so sharing one cursor is the same behaviour as today. The constructor's `reader == null` branch stays as it is. I still need to check the rest of the file for other uses of `metricsReader` or code that relies on `reader` becoming null. A test should force the glyph list, call `TryGetMetrics` on a non-empty glyph and check the bounds, then run the build method again and confirm it gives the same glyphs without throwing.